In the connection-string setup code, the local variable that holds the general configuration record is called `wm`. The name says nothing about what it holds, which is a `SwissAddOnDB.GeneralConf` that carries the SQL connection string and the memory-optimization settings. This makes a long method with several branches hard to follow and review. Similar unclear names show up in the menu XML builders, where a variable named for menus holds the Application element. The variables should be named for what they hold. Behaviour must not change at all: the same reads, saves, log messages and exceptions.

The method loads the general configuration with `GetByWhereClause("")` on a fresh `GeneralConf` and takes the first entry if there is one. If there is none, it builds a new record with an empty `SqlConnStringBuilder`, sets Database, Password, Server and UserID to empty strings and Authentication to false, and saves it. It then uses the record's connection string as `ret`, tests it, and when needed loops up to five times through the `DefineCon` prompt, saving the record each time a connection test passes. Finally it reads `EnableMemoryOptimization`, `MemorySize` and `MemoryRefresh` from the same record to set up the memory timer. The one object does all of this, and it is called `wm`.

That name is the whole problem. Nothing about the logic is wrong, but `wm` is unclear and nothing near it explains it. Anyone reading how `ret`, the saved connection string and the memory settings relate has to look up the declaration to find that `wm` is the general configuration. I'll rename it to `genConf`. It is short and matches the `GeneralConf` type, so the connection-string and memory-setting accesses read naturally.

An option would be to pull the "load or create default" block into its own helper, since the code's shape invites it. I'm not doing that here. The task is readability with no change in behaviour, and a pure rename is easy to check mechanically. A restructure would mix in real semantic risk. For example, it would be easy to break the reassignment that replaces the freshly built `GeneralConf` with `list[0]`, and the later saves depend on saving that same instance.

There are edge cases to keep exact. Each use has to move to the new name, including the `Save()` call that sits at column zero inside the first retry branch. That line is oddly indented, and it is easy to miss when searching by indentation. The three `Debug.WriteMessage` calls still build their text from the record's `ConnectionString.Server.ToLower()`. Renaming leaves those messages unchanged, and also leaves the fact that the first one reads the server from the record, not from `ret`. The assignment `genConf.ConnectionString = ret` before each save must stay in place, so the saved record keeps the connection that passed. I'm keeping the `ConnectionException` path and the `ok` flag exactly as they are.

The same naming cleanup applies in the menu components. There, a variable named `xmlNodeMenus` holds the element created as "Application". In one builder, a variable named `xmlNodeApp` holds the "Menus" element, which is the names crossed over. I'll rename those to `xmlNodeApplication` and `xmlNodeMenus` so each matches the element it holds, with the same tree structure and append order. The other files may need a similar pass, and it's worth a look for more leftover names of this kind. Since `wm` is a local, nothing outside the method refers to it.

No new behaviour means no new test is strictly needed, but a few existing checks should pin the rename down. With an empty configuration table, one default record should be created and saved. With a valid stored connection, no prompt should appear and the memory settings should still be read from the loaded record. For the menu builders, the produced XML should still be an Application root, and in one builder that root should have a Menus child holding an add action. A build is enough to show that no `wm` reference remains.